The Model Health Auditor's studio page opens, but requests that need to reach its handler through the shared studio router under the "solve.health" tool id are not answered. The live studio instance should be reachable that way, just as other routed studio tools are.

Today the launch path checks for an active project document, builds a ModelHealthSession, calls InitializeLazy on it, and then creates a ModelHealthStudio inline inside the StudioWebViewWindow.Launch call. Nothing else ever holds that studio instance, so StudioRouter has nothing to route "solve.health" traffic to. The fix is to create the studio first, register it with StudioRouter.RegisterHandler under "solve.health", and only then launch the window. Registering before launch is the point: if registration came after, early page messages could arrive before a handler exists. I pass the same studio object to both calls so routed requests and the window act on one session's state. Registering the ModelHealthStudio type in general would not work, because the handler has to wrap this particular session.

The title, the fallback that opens ModelHealthWindow, and the final false argument stay exactly as they are. Other launchers are switching from their own keyword names to fallback and rehostFallback. This call passes its arguments by position, so it probably keeps compiling, but I should check that the positions still match the Launch signature. I also still need to check whether StudioRouter replaces an existing registration or duplicates it when the tool is launched again, and whether it holds a stale handler after the window closes. A test should confirm that after launch, the router resolves "solve.health" to the same studio instance.